The fee-template copy and paste commands still duplicate items through the older copy extension, while the rest of the module is moving to the shared cloning helper in the infrastructure utility namespace. Pasting fee-template arguments, deploy nodes and fees, along with their fee items, should keep the same behaviour as before. Every pasted object must be an independent duplicate, so that giving it a new ID or a new parent never changes the source items or the cached rows. This matters because pasting is meant to add new records and leave existing ones untouched.

This file has three paste paths. The first takes the FeeTemArgs from CopyPastData, copies each one and gives it a new GUID. The second works on deploy nodes: it copies the FeeTemArgs that belong to each deploy out of gvm.dbCache and then gives the deploy a new ID. The third copies FacFee entries and, for each one, copies the FacFeeItems found under the old fee ID. Only after that does it replace item.ID and set FAC_Template_ID. In every path the duplicate is made through Copy(). I am replacing that call with Clone() from AlriVik.Infrastucture.Utility and adding the namespace import. The other modules that use the old call are being switched the same way, so one cloning mechanism is used across the module.

I am not trying to keep both methods alive or to wrap one in the other. The point is a single helper. What I have to confirm is that Clone gives the same isolation that Copy gave for these model types. Each caller mutates the result right away: it sets ID, Fee_ID and the parent links, and it rebuilds a tree through TreeNodeFoactor.NewTree. If Clone shares state with the cached instance, those writes would corrupt dbCache. I should also check how Clone behaves on the interface-typed values these paths pass around. The FacFeeItem lookup has to keep running before item.ID is reassigned. Changing the call does not change that order, and it must stay that way.

A test should paste a fee that has several fee items. It should then assert three things: the cached originals keep their IDs, Fee_ID and FAC_Template_ID; the pasted copies get fresh IDs and the right parent; and the item count and ODR order match the source. A similar check on FeeTemArgs should confirm that the source collection is not changed.